Saving a business object a second time, through the instance returned by the first save, does not work reliably today. An order with new delivery dates or raised other-charge prices should save again without error, and a purchase order account must encumber only the final amounts, not each intermediate one. Part identifications need the same repeat-save behaviour. Users often edit and save repeatedly, so this must hold.

Existing tests save an order once, then reload it with Order.GetOrder or check the account through PurchaseOrderAccount.Get. Nothing checks what happens if the caller keeps the object that Save returns, edits it and saves again. I suspect that object still carries state from before the first save. That could be a stale concurrency value, which would trigger the same ConcurrencyException path that PartIdentification already tests. It could also be an old baseline for the encumbrance delta, so the second save adds the whole new amount on top of what was already encumbered. I need to check where Save refreshes that state and make sure it happens on the returned instance, including its child collections.

I want tests that pin this down without depending on how it is fixed. The first saves a new order twice with different DeliveryDate values and checks that the reloaded order has the second one. The second adds an other charge through AddOrderOtherCharge and reloads the order. It then raises the charge UnitPrice to 6 and to 7, saving after each. The test holds the charge reference from before the first of those saves. So the saved graph probably has to keep its child objects, or the second price change would be lost. The expected Encumbered is 39.8, which is 11.80 for the line plus 28.00 for the charge, encumbered once. A matching test for PartIdentification renames the part twice and checks that the stored name is "Fuel filter".